The padrones lookup in the Impuestos service refers to `_cache`, but the service's injected memory cache is probably reachable only as `cache`, so the code does not build. It should compile and keep caching each alias's padron rows for an hour.

The method builds the key `impuestos:padrones:{Alias}`. It returns the cached list when one is present and not null, and treats a cached null as a miss. Otherwise it aggregates one row per jurisdiction in the database and stores the result with Size = 1 and a one-hour absolute expiration. The only fault is the name `_cache`, which probably no longer exists. The memory cache likely comes in as a primary-constructor parameter called `cache`, but I still need to check that against the class declaration. I use `cache` at both the read and the write. I could add a private `_cache` field that copies the parameter, but that only duplicates state, so I don't.

Key, expiry, size and the null-as-miss rule all stay as they are. A test should show three things. A second call for the same alias returns the cached list without querying again. Different aliases get separate entries. Storing works when the cache has a size limit, which is why Size = 1 matters. Callers now call `GetPadronFilas`, and I should check that this method is the one they reach.